When a defense stage's last wave sends its minions some seconds apart, killing the first minion before the next one arrives declares victory, because the field is briefly empty. The stage should be won only after every minion that the last wave sends has spawned and died.

Today CheckClearConditions returns true on the last wave as soon as field.enemies has no non-Prop entries. That is only a snapshot of the field. With a spawnInterval between minions, there are moments when nothing is alive but more minions are still due, so the stage finishes early. I need a condition that knows what the wave has sent, not just what is on the field right now. The progress object carries minionSpawnCount and minionDeadCount, so I require minionDeadCount >= minionSpawnCount on top of the empty-field check. I still need to confirm that those counts cover the whole wave, including minions not yet spawned, and are reset for each wave. If they only count what has spawned so far, the gap would still read as a win.

I keep the empty-field check because props are excluded there, and any non-minion enemy should still block victory. I use >= so that any over-counting of deaths does not stall the stage forever. The test should set the last wave to two minions five seconds apart. After the first kill the stage must still be in Play. After the second minion arrives and is killed, it must be in Finish with a Win result.